The fixture export routine checks whether a fixture is in normal mode to decide if a failed step should stop the export. It does this against a control-mode value that is not the type of the fixture's `Modee` property, so these checks do not line up with the rest of the code. The rule should be written against the fixture's real mode values, as elsewhere: in normal mode, a failed step still stops the export, shows its tip and counts an export error. In other modes, those failures are passed over and the export goes on.

The export routine has one gate repeated at several points. If `OneZwjSomeFix` is set, the start mode is not `ASDA1_FXL化成`, and not every channel has written its test note, it returns false in normal mode and otherwise goes on. The same holds when `ExportScheduleTable` or `ExportCellNameTable` fails, when `SaveCellNameTableToDBF` or `SaveScheduleTableToDBF` fails, and when `CalcDcrResultAndBackUpData` or `PostDcrTestResult` fails. Where the failure is reported, it sends an ERR tip, bumps `ExportErrCnt` and returns false, but only when the fixture is in normal mode. Every one of these gates compares `fix.Modee` with `FixtureStatus.CtrlMode.Normal`.

Other code treats `Modee` as a `FixtureStatus.Mode`. The new `ExportData` and `SetStepRemark` compare it with `Mode.normal` and `Mode.debug`, and the MiniCell check compares it with `Mode.production`. So `CtrlMode.Normal` is a different type from the property's. The comparison probably does not compile, and if it does, it does not mean what the comments say ("Outside Normal mode, a failed table export is ignored"). The cause is a stale enum name, not wrong logic.

I could add a `CtrlMode` type or an alias constant so the old name resolves. That would leave two names for one idea, and the rest of the code is settling on `FixtureStatus.Mode`. The helper classes that map other names onto `Mode`, such as `ModeeDef.Running`, exist only for the MiniCell window. So I am writing `FixtureStatus.Mode.normal` directly in each gate, the same way `ExportData` does. The meaning of each branch stays as it is: strict in normal mode, lenient otherwise. I am not changing which modes count as lenient. Debug and production both fall into the lenient side here, exactly as the code already states, and I am not revisiting that in this change. I still need to search the project for any other use of `CtrlMode`, since those places would have the same problem and should be moved over too.

For tests, I want to pin down this. In normal mode, a failing `ExportScheduleTable` returns false, sends the Export0Send8 tip and increments `ExportErrCnt` once. With the fixture in debug mode, the same failure carries on to the next step. I also want the DCR steps covered: a failing `PostDcrTestResult` in normal mode returns false with the Export0Send14 tip. Finally, the incomplete-test-note check should return false only in normal mode, and the `ASDA1_FXL化成` start mode should skip that check.